The login form's region input is called `comboDrives`, even though it is a plain text box that holds the cloud region. The name suggests a drive-letter combo box. That misleads anyone reading the code or the tests, especially where a "drive letter" is built from this field. The field should be renamed to say what it is: a region text box. It should keep its behaviour, look, layout and saved/loaded values exactly as they are. The tests that fill in or inspect the form should keep working against the new name.

The form has a public `TextBox` field named `comboDrives`. Every place that deals with the region goes through it. The clear routines empty it. The hover handlers show and hide its tooltip. Loading credentials writes `Region` into its `Text`. Each spot that builds a credential object for saving, listing, mounting or testing reads `Region` back from it. The designer declares it as a `System.Windows.Forms.TextBox`, not a combo box, and gives it `Name = "comboDrives"`. So the name is the whole problem. It claims a control type and a purpose the field doesn't have.

The confusion is sharpest in the mount path. There, `driveLetter` is built as `$"{comboDrives.Text}:"`, and a nearby comment has to explain that this value really comes from the Region box. With a name that says "region", that line reads as what it is. I'm not changing that line's logic here. Whether a drive letter should come from the region text is a separate question that still needs a proper look.

I'll do a straight rename to `txtRegion`, which matches the existing `txtBucketName` convention. I'm not introducing a real drive selector or splitting the field. That would change the UI and the mount behaviour, and this task is only about making the code say what it already does. I'm also not adding an alias property that keeps `comboDrives` alive. That would leave the misleading name available and add a second way to reach the same control.

The rename has to cover the field declaration, the instantiation, the `panel4.Controls.Add` call and the property block in the designer file. Inside that block, every property keeps its current value. `BackColor`, `BorderStyle`, `Cursor`, `Font`, `Location`, `Margin`, `Multiline`, `PasswordChar`, `Size` and `TabIndex` all stay identical, so the form looks and tabs the same. The one value that does change is the `Name` string. It becomes `"txtRegion"`, and that affects anything that looks the control up by name at runtime. In the form's code I'll replace every use: the two clear methods, the tooltip wiring, the load-first-credential block, the populate method, and each credential construction.

The test helpers also change. They set and read the field directly, in the method that fills the four inputs, in `Fields()`, and in the tooltip test. That test iterates the masked boxes and expects "Password field" on hover. All of them need to use `txtRegion`. The helper `Find(string name)` uses `Controls.Find(name, true).Single()`. Any test that passes the string `"comboDrives"` would now throw, so I need to search the test project for that literal too. The same goes for any other code that refers to the control by its old string name.

For tests, the existing ones should pin the behaviour down once they are updated. Filling the form and reading `Fields()` should return the region in the fourth slot. Hovering the region box should still give the "Password field" tooltip. Clearing should empty it. One more test would help: `Find("txtRegion")` should resolve to exactly one control. That guards the designer `Name` value against drifting from the field name.